When the mast placement window (and the similar bus and grounding-rod windows) opens, the list of types can come up empty or belong to the wrong family. The type list should fill only after the first family is chosen, so that it shows that family's types. That way the window is ready to place the right element.

Right now the constructor calls SetItemsToFamilyComboBox and then SetItemsToSymbolsCombobox straight after it. Both are async void and go through ScopedRevitTask, so the constructor returns before either list has arrived. SetItemsToSymbolsCombobox reads SelectedFamily, but that only gets set inside the family fill's callback. The symbol request can therefore run while SelectedFamily is still null, and the type list comes back empty or stale. The fix is to start the symbol fill from inside the family callback, right after SelectedFamily is assigned, and to drop the second call from the constructor. I prefer this to awaiting in the constructor, which is not possible, or to reacting in the SelectedFamily setter, since that would fire on every later selection too and may already be wired some other way. It needs a look. Because the new call sits inside the try, an exception in the family fill skips the symbol load, and the catch logs it. The same pattern exists in the bus and grounding-rod view-models, so I change all three together and update the constructor comment.

The tests now build each window inside Revit's API context, where the loads queue up behind the constructor. So an assertion after opening sees the completed chain. The tests should check that FamilySymbols and SelectedFamilySymbol match the first family's types, including the bus window's selected symbol.